The doc comment on PlayerHost crams the command summary and the note on screen coordinates into one very long line, which makes the coordinate convention easy to miss. There is also a stray whitespace-only line after the send handler, and FeedTouch has no summary, unlike its neighbours. Tidy the documentation and layout so the host reads consistently, with no change in behaviour.

PlayerHost's summary lists the commands: frames, click, swipe, button, press, key, send, children, show and quit. On the same line it goes straight on to say that screen points are pixels from the bottom left, y up. That note matters more than the command list, because the next line tells the reader to click GUI point (x, y) as "click x (Screen.height - y)". Buried at the end of a long line, it is easy to skip. I will move the "Screen points are…" sentence onto its own comment line and leave its wording alone. The text stays the same, so nothing that reads the XML docs loses meaning.

Two more cosmetic fixes belong with this. After the send handler calls target.SendMessage and EngineRuntime.RunFrame, there is a line holding only a tab before the blank line that comes ahead of the swipe summary. I will drop it. FeedTouch is the one helper in this part without a summary, so I will give it a one-line description: it feeds finger 0 in the given phase for one frame and runs it.

None of this touches executable code, so no test needs to pin anything down. Building cleanly is enough.